In VsItemSelectList, two spots read badly. The toggle path copies itemButton into a throwaway local before passing it on. In Open, the flag that controls goFooter2 is named enableFooter1. Tidy both so the names match what they do, with behaviour left exactly as it is.

In the toggle handler, when the cursor list is below maxSelectCount, the code assigns itemButton to a local called select and then calls AddSelectItemCursor with it. The local adds nothing, so I pass itemButton directly. In Open, a boolean computed as maxSelectCount > 1 is called enableFooter1 but only drives goFooter2.SetActive. Someone reading it could assume it targets a first footer, so I rename it to enableFooter2. I keep it as a local rather than inlining the comparison into SetActive, because the name documents what the condition means.

Neither edit changes behaviour. The same button reaches AddSelectItemCursor, and goFooter2 is still active only when maxSelectCount exceeds 1. Both locals are scoped to their blocks, so nothing else refers to them. No new test is needed, though existing footer and selection checks should still pass unchanged.